Zooming to an alignment from the civil palette is unreliable. On machines with a locale that uses a comma as the decimal separator, the coordinates sent to the CAD zoom-window command come out wrong, so the window is misread or the command fails. Also, when the selected alignment has not been displayed yet, the palette shows it and then tries to zoom again. If the extents are still empty, that second attempt can keep re-entering itself instead of stopping. Zooming should work the same on every locale and should never loop.

The zoom code builds a command string of the form "_zoom\n_w\n" followed by the two window corners, each written as "x,y" and a newline. The corners are formatted with a plain ToString() on the double coordinates, which uses the current culture. With an Italian or similar locale, 123.45 becomes "123,45", and then "x,y" turns into something like "123,45,678,9". The CAD command line reads that as extra separators or a malformed point. The same formatting appears in the zoom method further down, so both places need fixing. The fix I want is to format every coordinate with CultureInfo.InvariantCulture, which means adding the System.Globalization using. The comma between x and y has to remain the literal separator the command expects, so I am not changing how the string is put together.

The second problem is in the branch where bottomLeft and topRight are both zero, meaning the alignment is not drawn yet. That branch saves the selected index, calls UpdatePalletteRoad, restores the selection and the general node, and then calls ZoomCurrentTr again. If the extents are still zero after the update, the recursive call takes the same branch again, with no limit. Also, after the recursive call returns, execution falls through and sends a second zoom using the stale zero corners, and it locks the document a second time.

My plan is a single-level guard using a private zoomRetry field. It is set to true just before the nested ZoomCurrentTr call and reset to false afterwards, and the method returns right after that. If the nested call still finds zero extents, it sees zoomRetry and returns without doing anything. A counter or a loop would be heavier than this needs, since one retry is the natural limit. One edge case: if the nested call throws, zoomRetry may stay true, and every later attempt on an undrawn alignment then returns early without ever resetting it. It is worth checking whether the surrounding try block makes that matter.

For tests, I want to check that the command string uses '.' decimals under a comma-decimal culture, such as it-IT. I also want to check that an alignment with zero extents after the update triggers exactly one nested attempt and sends no zoom with zero corners.